The generated Fresco bindings cast each Java argument to Java.Lang.Object (or Java.Lang.Throwable) just to read its Handle. The casts add clutter and hide type problems. Drop them across all the bindings and read Handle directly, without changing the handles passed to Java.

In this file, the release method takes a Bitmap parameter named value and the trim method takes a trimType. Each builds its JNI argument with a null check, passing IntPtr.Zero for null. Otherwise it casts the parameter to Java.Lang.Object and reads Handle. The parameter types are probably Java-peer wrappers, which already expose Handle, so the cast adds nothing. It only obscures the code, and it could hide a mismatch if a parameter were not really a Java object. I will read Handle directly on the typed parameter and leave the null check, the InvokeVirtualVoidMethod call and the GC.KeepAlive in finally as they are.

The same pattern appears across many other binding files: Throwable casts, interface parameters, and `this` in constructors and interface invokers. They all need the same edit. I still need to check that every interface parameter type actually exposes Handle, because if one does not, it will no longer compile. Compiling the whole project is the main test. A runtime check that passes null and non-null arguments to release and trim should show that Java gets the same handles as before.